The rage tests in FightTests repeat themselves. Both the mega-punch/rage test and the later loop that replays the mega punch with two tap timings spell out the same three-way attack count read (jab, hook, uppercut) in full. They also carry identical inline "keep the fight going" logic: get up when down, skip the corner, otherwise wait. The copies make the tests hard to read and easy to let drift apart. I want each of these behaviours written once and reused, with the tests themselves checking exactly what they check today.

Today the first rage test builds an int array from p.record.GetAttackCount(0), (1) and (2) and compares it to { 2, 1, 1 }. Later it loops up to 200 times until the player is below half HP while the game is in FIGHTING. Each turn picks one of three commands for Play.Do. If "Panel_InGame_Down" is shown it taps 480 320 80. If "Panel_InGame_Corner" is shown it presses the corner's Skip. Otherwise it waits 0.5. The second test runs the same ternary in its own loop until p.isRage. It also builds a count array twice, once with 2 added to the first entry as the expected value and once as the actual value after the punch.

Nothing is broken. The problem is duplication. The ternary is long and exists in two places, so changing how the tests advance a fight, say for a new popup, means editing both. The count arrays are wordy and hide what each assertion is about.

I'll add two small static helpers next to the tests. The first takes an Athlete and returns its three attack counts. The second performs one half-second step of the fight using exactly the same condition order as now: down first, then corner, then wait. Keeping that order matters. If both panels could somehow be visible, the behaviour must match the current code.

The second test needs care. It currently adds 2 to the jab count while building the array. With a helper returning a fresh array, I'll take the counts and then increment counts[0] by 2. That gives the same expected values, and since the helper allocates a new array each call, changing it can't affect the later actual read. The loop bounds and exit conditions stay exactly as they are; only the loop body is replaced. I could fold the loop itself into a helper taking a predicate. But the two loops stop on different conditions and the first test's condition is compound, so extracting only the body keeps the loops readable without adding lambdas.

Everything outside those spots stays as it is, including the runAI toggles, waits and the rage and megaPunch assertions. There is no new test to write. The existing tests are the check, and they should still pass with the same assertions: { 2, 1, 1 } after the first mega punch, and in the second test a jab count two higher while hook and uppercut are unchanged.